In the trigger-method change handler of the Pyrocam III trigger method UI, the local that holds the sender is named `triggerMethodBlah`. The name is meaningless and easily confused with the `triggerMethod` value read from it. It should have a clear, descriptive name so the handler reads correctly and stays maintainable.

The handler `TriggerMethodChanged` first checks that `sender` is an `IPyrocamIIIRawDataSource` and throws an `ArgumentException` if it is not. It then casts the sender into a local called `triggerMethodBlah` and reads its `TriggerMethod` property inside a try block. That local is not a trigger method at all; it is the raw data source. Sitting next to the real `triggerMethod` variable, the odd name invites confusion. I'll rename it `rawDataSource`, matching its interface type, and update its one use in the property read. This is purely a rename inside one method, so behaviour stays the same.

I could drop the `is` check and use a single `as` cast with a null check. But that would touch the validation and exception logic, which is beyond a naming cleanup, so I leave that structure alone. The local is scoped to this method, so I expect no other references. A quick search for the old name is still worth doing to confirm that. No new test is needed beyond the existing behaviour: a non-matching sender still throws, and a valid one still yields its `TriggerMethod`.